The test that checks no destroyed objects are left subscribed to static events after a scene load scans the game's static fields differently from the scene reset it checks. It should inspect exactly the delegate fields the reset clears, so the two cannot drift apart.

Today the test in MenuTests walks every type in the assembly of GameController and calls GetValue on every static field, of any field type. Scene.Reset walks the same types but only touches fields whose type is a Delegate, and it skips generic type definitions. The test applies neither filter. It reads unrelated static fields, which can trigger their type initialisers. A static field on an open generic type probably throws on GetValue rather than being skipped. So the test can fail or misbehave for reasons that have nothing to do with leaked subscriptions.

I'd rather not copy the filter into the test. I'll lift the field enumeration out of Reset into a public static iterator, StaticDelegates, on Scene. Reset and the test will both use it, and Reset's clearing loop stays the same apart from the source of the fields. In the test, the type name for the report comes from f.DeclaringType, because the outer type loop goes away. A null delegate still fails the is-check and is skipped. The test should still pin that no invocation target is a destroyed UnityEngine Object after LoadScene and one Step.